Many source files in the config manager carry using directives for namespaces they no longer reference, such as Core, CMLib, ConfigBase, LogonManagement and Resources.Settings here. These produce IDE warnings and noise. Remove the unused imports across the codebase without changing behaviour.

This file imports Britetec.VidosLite.ConfigManager.Core, Resources.Settings, CMLib, ConfigBase and LogonManagement, but as far as I can tell nothing in the file resolves a type through them. They are probably leftovers from code that moved or was deleted. The same pattern shows up across many files: Resources.Pools, Resources.Enums, Resources.Logic, Resources.Framework, Scripting and others. So I am treating this as one sweep that deletes only the dead using lines and touches nothing else. Unlike a wider namespace reorganisation, that keeps the risk minimal.

The main hazard is an import that looks unused but is not. It might feed an extension method, an attribute, or a type name that is ambiguous without it. Removing it would then break the build or quietly bind to a different type. I still need to check each removal against the compiler and leave the remaining usings as they are. No runtime test applies. The check that matters is a clean build of the whole solution, with the unused-using diagnostics gone and no new errors or ambiguities.